Armor and charge level on card snapshots are read as raw stored properties, so they ignore any game-driven modifiers that the engine applies. Attack and life on snapshots already take the game into account. Armor, charged state and charged level on a snapshot should give the same effective values as the live card state does, so that UI and logic stay consistent.

The snapshot extension getArmor calls card.state.getProp(CARD.ARMOR) without the game. getChargedLevel does the same with CARD.CHARGED_LEVEL, and isCharged builds on it. getAttack, getLife and getCurrentLife already defer to state methods that take the CardEngine, and those probably account for buffs or other engine-applied effects. So a snapshot can report a different armor or charge than the card would report in play. For armor I will pass game into getProp. For charge I will delegate to the existing isCharged and getChargedLevel overloads that take the card state and the game, rather than repeat the property lookup here. That gives one definition of "charged".

I still need to check that those state overloads and a getProp overload taking game exist with those signatures. I also need to confirm that overload resolution picks the state versions and does not recurse into the snapshot ones. A test should give a card a modifier that changes armor or charge level, take a snapshot, and assert that the snapshot values match the live state's effective values, including isCharged turning true only when the level is above zero.